The firmware-update wait loop that polls FwUpdStatus keeps its deadline in variables named `now` and `ttl`. `now` is really the moment the wait began, and `ttl` is really the time elapsed so far. The names mislead anyone reading or changing the timeout logic. They should say what they hold, with no change in behavior.

The loop builds a `ParameterNode` for FwUpdStatus and captures `DateTime.Now` once before entering `while (true)`. On each pass it tries the read, swallowing any exception. It then computes the difference from that captured moment and returns false once `TotalSeconds` reaches `timeout`. The logic is sound, but the name `now` suggests the current time when it is a fixed start point. `ttl` reads as "time to live", a remaining budget, when it is the time already spent. A future edit could easily misread the comparison, for example flipping it or subtracting from `timeout`.

I'll rename `now` to `start` and `ttl` to `elapsed`. Both are local and used only within this block, so nothing else needs updating. The `>=` comparison against `timeout` and the return value stay exactly as they are. No test should change outcome. An existing timeout test, if there is one, should still see false returned once the timeout passes.